The options tests are fragile. They find the controller set-up screen through a GameObject named "Scene", which assumes how the scene content is laid out. The custom-keys test also steers the team selection with the default left arrow, so it never checks that a remapped movement key works in later scenes. The lookup should not depend on that naming, and the test should prove that a remapped direction key carries into team selection.

Right now openControllerSetUp fetches the script with GameObject.Find("Scene").GetComponent<ControllerConfigurationSceneScript>(). That only works if the scene holds an object with exactly that name carrying the script. I'd rather not depend on naming in the scene content, so I'll look the script up by type with Object.FindObjectsOfType and take .Single(). That needs System.Linq. Single also fails loudly if the screen ends up with zero or two copies, where GetComponent would hand back null or a random one. The other test files are moving to the same by-type lookup.

The remap test changes only the A1 button to K today, then holds LeftArrow for 40 frames to move into a team slot. That only shows one remapped button working. I'll also remap SetLeft to KeyCode.A, which is one side of the X axis, and hold A instead of LeftArrow. The team selection then only moves if the saved left key really reaches the Rewired player after the scene change. The right side keeps its default, which this test doesn't exercise. The test should still assert that PlayerPrefs holds K for KB0_A and that the match scene loads within 900 frames. I won't assert a separate PlayerPrefs key for the left mapping, since I haven't checked its name.